The 8051 disassembler gets several instructions wrong. JBC (10h), the CJNE group (B4h–BFh) and DJNZ direct,rel (D5h) are not treated as conditional branches, though JNZ and DJNZ Rn,rel are, so any flow view or branch handling skips their targets. ACALL at 71h is treated as a plain jump, unlike the other ACALLs. The code address shown for MOVC A,@A+PC is one byte too low. SFR 83h appears as "DPh" next to "DPL". All of these should be decoded and named correctly, so the listing matches what the chip actually does.

The decoder reads its per-opcode flags table to work out operand layout and what kind of control transfer an instruction makes. The operand flags for the relative-branch opcodes are already right: RelativeBit3 on 10h, RelativeImediate3 on B4h and B6h–BFh, RelativeDirect3 on B5h and D5h. What these entries lack is the transfer kind. 70h (JNZ) and D8h (DJNZ Rn) already carry ConditionalTransfer. JBC, CJNE and DJNZ direct do not, so whatever reads that flag sees them as straight-line instructions, even though each one can branch to its relative target or fall through.

Opcode 71h is ACALL. It has the same ShortAddress layout as AJMP, but it pushes a return address. 11h and B1h already have ShortAddress | CallTransfer, and C1h (AJMP) has ShortAddress | UnconditionalTransfer. 71h carries the AJMP flags, which looks like a copy slip. I'll give it CallTransfer to match the other ACALLs. While I'm in the table, I should also check 31h, 51h, 91h, D1h and F1h, and the other AJMP slots, for the same kind of mistake.

For the missing branch kinds, I'll OR ConditionalTransfer into each of those table entries rather than special-case opcodes in the code that reads the flags. The table is meant to be the single source of truth, and a special case would hide the fix from every other consumer. The operand bits stay the same, so argument decoding and instruction length are not affected. What I still need to confirm is how consumers treat ConditionalTransfer for the three-byte forms. They must take the target from the relative operand, and the fall-through from PC plus 3, not plus 2. That probably already works if they use the decoded argument, but it needs a look.

For @A+PC, the argument value is built from the live mcu.PC and ACC. The existing comment says this is only meaningful when the instruction being decoded is the one at PC, and I'll keep that design. Resolving it from the decode address would give a value the CPU isn't going to use. On the 8051, though, MOVC A,@A+PC uses the PC after the one-byte opcode has been fetched, so the address is PC + 1 + A. The current value is off by one. The ushort cast already wraps the sum at 16 bits, which matches how the CPU wraps. The edge case is PC = FFFFh, where the base itself wraps to 0.

The SFR name table has "DPh" at 83h, between "DPL" and "84h". That is just a typo, and it becomes "DPH". The Mcu8051 class spells its register properties DPL and DPH, so the listing will then match the register naming. Anything that looks names up by string, such as a symbol search, may have been matching the wrong case, and I should check for that.

Tests should check several things. The flags for 10h, B4h–BFh and D5h should include ConditionalTransfer with their operand flags unchanged. The flags for 71h should equal those for 11h. Decoding 83h with PC at some address and a known ACC should yield PC + 1 + ACC, including a case that wraps past FFFFh. The SFR name for 83h should come out as "DPH". A flow-following test over a small program with CJNE and JBC would show that both successors are reached.